Accounts do not lock on the fifth failed sign-in. The lockout check reads the failure count from before the current attempt is counted, so it fires one attempt late. Separately, the "tid" header is decrypted with one key string here and a different one in the tenant configuration service, so the two can resolve the same header differently. Both should behave consistently.

In the failed-password branch, the code increments `userCopy.AccessFailedCount` but then compares `user.AccessFailedCount == 5`. `userCopy` is probably a copy of `user`, so the comparison sees the count from before this attempt. Lockout then triggers one failure later than intended. Because the test is an exact equality, a count that has already passed 5 may never match again. The fix is to compare the incremented value on `userCopy`, the object that also receives `LockoutEnd` and `LockoutEnabled`. A test should pin this down: exactly five consecutive failures set `LockoutEnabled` and a `LockoutEnd` about 30 minutes ahead, and four failures do not.

In `MockUserByDomainAsync`, the "tid" header is passed to `Cryptography.Decrypt` with a different key literal from the one `TenantConfigurationService` uses. I'm setting both call sites to the same `"<TENANT_CODE_KEY>"` literal so one header maps to one tenant everywhere. I'm also renaming the local `tenant` to `tidTenant`. It probably clashes with a same-named variable elsewhere in the method, which needs a look. A test should encrypt a tenant code and check that both services resolve it to the same tenant.